The CM17d series sensor code has fallen out of step with the shared sensor and SDK enums. It still uses the old member names for the SDK on/off switch, the 2-degree observer and the custom colour indexes. Its V1_0 custom index list also names a different set of indexes from the one the rest of the CM17d code and the job-file converter now use. The project should build again against the current enum names. The V1_0 table should list the same custom indexes, in the same order, as the other CM17d list, so that index positions mean the same thing everywhere.

This file builds a static `_sensorCustomIndexes_V1_0` list and toggles the SDK's offline switch through `CmmisdkAdaptor.SetOfflineMode`. Connect turns offline mode off before building `CM16dCore` on a real COM port, and ConnectDemo turns it on so the SDK uses its dummy device. The file also fills `enable_prev`/`enable_next` on step structures from boolean flags, and it sets default primary and secondary observer/illuminant conditions using the 2-degree observer with illuminants C and A. Each of these uses member names the neighbouring code has moved away from: `_CMMISDK_OnOff.CMMISDK_OnOff_on`/`_off`, `SensorObserverEnum.Degree2`, and custom index names like `L_STAR`, `DE2000` and `LAB_X`.

The related CM17d code now writes `_CMMISDK_OnOff.OFF` for the online path. The job-file conversion table maps `ColorL`, `ColorA` and the rest onto `SensorCustomIndexEnum.L`, `A`, `B`, `C`, `H`, `HL`, `HA`, `HB`, `X`, `Y`, `Z`, with entry 0 mapping to `NONE`. This file has to follow those names or it probably won't compile. It is also more than a rename, because the current V1_0 list describes a different set of indexes: lightness/chroma stars, colour differences, LAB/LUV coordinates and so on. The position of an entry in this list is what gets matched against stored and device values. So I am replacing the list with the one the sibling CM17d list already carries, in the same order. It starts with `NONE`, then L through HB, X/Y/Z, SX, SY, MH/MV/MC, the whiteness, tint and yellowness indexes, B_ISO, the three user E/C pairs, GLOSS8, and the blackness/jetness/hue entries. The old and new named sections are the same length. The trailing negative casts starting at `(SensorCustomIndexEnum)(-1)` stay as they are, so positions after the named part do not shift.

One option is to add aliases to the enums so the old names keep working. I'd rather not. That would leave two spellings for one value and hide the fact that the old custom list meant something different. Making this file match its sibling is the smaller and more honest fix.

The on/off semantics must carry over exactly. The real-sensor connect passes `OFF`, and demo connect passes `ON`. The step converters map `IsEnablePrev`/`IsEnableNext` true to `ON` and false to `OFF` for both the operation and result paths. The comments about why offline mode is reset before building the core still hold unchanged. The observer default becomes `Deg2`, and illuminants C and A remain as they are.

The `Cmmisdk.DataParser` and `Cmmisdk.Ex` usings appear to be unused here now, so I'm dropping them. Whether those namespaces still exist at all still needs a look. Any other references in the project to the old custom index names or to `Degree2` also need checking, because other files are moving in the same direction.

A test should pin down a few things. The V1_0 list should equal the sibling CM17d list element by element, including `NONE` at position 0 and the negative placeholders that follow. Each job-file custom item should round-trip through the conversion table to the index at the expected position. Connect should leave offline mode off and ConnectDemo should leave it on. The step conversions should map the two booleans to `ON`/`OFF` correctly. The default observer conditions should be `Deg2` with C for primary and A for secondary.